Several local variables in the GenIO import dialog code have names that mislead readers. The scan-rate value is called kilo-characters per second but holds characters per second, and the count of elements selected for import is called a warning count. Both need comments to explain away their names. Others are vague, such as the two debug menu items, the line read while checking for a GENI header, and the process that opens the layer mask configuration file. Please give these locals names that say what they hold, with no change in behaviour, so the import and scan logic is easier to follow.

The code works, but several locals say the wrong thing or nothing at all. In the scan summary, kiloCharsPerSec is computed as charactersRead divided by elapsed seconds. That is plain characters per second, and a comment has to warn "despite its name". In the import routine, warnCount is set from reader.NumberOfSelectedElements. It is then compared with importedElements and passed as the total to SUIErrorsDuringRead and SUINotAllElementsImported. A separate field, warningElements, really does count warnings, so a reader can easily mix the two up. The existing comment exists only to correct the name.

The fix is to rename each local to match its contents: charactersPerSecond and totalSelectedElements. The comments should drop their apologies and just describe the value. I could keep the names and make the comments stronger, but the code itself makes that a poor choice. The comments only exist because the names are wrong, and warnCount sits right next to warningElements in the final condition, "warnCount == importedElements && !errorsEncountered && warningElements == 0". That line only reads correctly once the name says "total selected".

While I am here I'll tidy the weaker names too. In AddDebugFeatures, menuItem and menuItem2 become elementMenuItem and modelMenuItem, matching ctmElements and ctmModels and the item names miDebugDumpElement and miDebugDumpModel. In the GENI header check, str becomes line, since it holds each line from streamReader.ReadLine(). In the layer mask handler, exeFile becomes processMaskEdit: it is a Process that opens importOptions.LayerMatcher.ConfigurationFile so the user can edit the masks, and it is not an executable.

Everything else stays the same. The same arguments go to the same format strings in the same order: elapsedTime and the rate for SUIScanComplete, and importedElements (or importedElements - warningElements) and the total for the two import messages. The menu items keep their Name, Text, Size, Image and Click handlers. The "geni" prefix check, the using-declared Process with WaitForExit, and the reload of importOptions afterwards are all unchanged. The resource strings and their placeholders do not need to change.

The main thing to check is name collisions. C# will not let a local reuse a name already declared in an enclosing or overlapping scope in the same method. So I need to confirm that line, charactersPerSecond, totalSelectedElements, elementMenuItem, modelMenuItem and processMaskEdit are not already used in those methods. Those methods are longer than the parts I am touching, so this needs a real look. A field with the same name would compile, but it would be confusing, so I'll check for that as well. Every reference to each renamed local must be updated, especially warnCount, which is used in three places after its declaration.

Since this is a rename, tests should confirm that behaviour has not moved. Opening a file whose first lines include one starting with "geni" in any case should still be detected. An import where every selected element is built without errors or skipped elements should still log SUIImportComplete. An import with skipped elements should still log SUINotAllElementsImported with the selected total as the second argument. When debug features are enabled, both context menus should still gain an item named miDebugDumpElement or miDebugDumpModel, each wired to its handler. A clean build is the main check that every reference was renamed.